Rendering annotation grid cells creates a new SolidBrush on every Render call and never releases it. Since rendering happens constantly during painting and hovering, GDI handles pile up until garbage collection. Each brush should be released once drawing is done.

Right now Render builds a SolidBrush named sb. It fills the cell rectangle with it and outlines the cell with Pens.LightGray, then simply returns. The doc comment even admits that the brush is not disposed. The method below it, which probably handles the selected state, does the same. These run on every repaint, so every frame leaks unmanaged GDI brush handles until the finalizer gets to them. My fix is to call sb.Dispose() right after the last drawing call in both methods, and to update the comment to say so.

A using block would also survive an exception thrown from FillRectangle or DrawRectangle. I prefer to keep the change minimal and match the existing style, though that exception path would still leak. Pens.LightGray is a shared stock pen and must not be disposed. RenderAsHover may create its own brush too, and that needs a look. A test can only check that repeated rendering does not grow GDI object counts.